When the menu starts, several stored values are not shown or not kept. The shop's balance labels stay stale until something else refreshes them, the guard's energy count is not filled in, and the player's name entered in the settings does not come back on a later start. A music volume set to exactly zero is also reset to the slider defaults on the next launch. On start, the menu should show the real crypto and gold balances everywhere, the energy, and the kept name, and a saved zero volume should stay zero.

UIMenu's start routine calls SetCrypto and SetGold and runs Shop.instance._Start. After one frame it starts the chat, but only in Menu mode. Nothing on this path pulls the balances into the shop's own text fields, which is probably why the existing shop test has to call Shop.GetCrypto and Shop.GetGold by hand after setting the values. Energy.instance._Start is never called here, so the menu's energy label is not set. The player's name is sent to the server by sign-up and by the settings, but nothing reads it back at start. Settings.Start treats a GetFloat of zero on "VolumeMusic" as "never saved", so a real zero is overwritten with the slider defaults.

In the menu start I will call Shop.GetCrypto, Shop.GetGold and Energy.instance._Start right after the shop starts. I will turn the Menu check into an early yield break, which leaves room after the chat start to post the PlayerID to the profile endpoint. If there is no error, I pass the returned "name" to Settings.instance.SetName; on a network error the current name stays as it is. In Settings, "never saved" should mean an empty string from GetString rather than a float of zero. That check stays readable and avoids adding a separate saved flag.

For the tests, the shop test should set the balances before the scene change and drop the manual Get calls, so that it relies on the menu start. A new test should load the menu with stored values and check TopCrypto, TopGold, NamePlayer, InputName and MenuEnergy. It should also check that the closed shop panel's texts at index 1 hold the same balances. Another test should set sound to -3 and music to 0, quit, restart, and expect the mixer to keep 0 and -3.